The timecard grid paints hour cells red in the wrong cases. Today a cell turns red when punches share an hour with paid time off, or when an absence overlaps. Meanwhile a punch that was clocked in but never clocked out gets no warning at all. That open punch is the thing a reviewer most needs to catch before hours are totalled.

Red should mean exactly one thing: a punch with no out time. Any cell with punches should show the normal worked colour. Paid time off should show its own colour only when nothing was punched.

CellStatus scans the ten punch slots of a cell. It sets punched as soon as either an in or out time is non-null, then breaks. It returns 3 (red) when empOverlapAbsence is "Overlap", or when the cell is "PTO" and either punched or bitarray is "True". Otherwise it returns 2 for PTO and 1 for punches. So red is driven by PTO and absence conflicts. A punch whose out time was stored as the text "null", meaning not clocked out, only counts as punched and shows PowderBlue.

I'll track a second flag, open, which is set when any slot's empOutTime equals the string "null". This is distinct from a null reference, which marks an unused slot. Because of that, the early break has to go: a finished punch in an earlier slot must not stop the scan before an open one later in the same hour.

The new precedence is open, then punched, then PTO, then nothing. A cell with both punches and PTO now reads as punches, not red. The overlap-absence and bitarray checks drop out of this method. Whether anything else still relies on them for highlighting needs a look. I'll update the summaries on FillColors and CellStatus to match the new meanings.

Tests should pin down the following cases:
- A cell with an in time and an out of "null" returns 3, including when an earlier slot holds a completed punch.
- Punches with PTO return 1.
- PTO alone returns 2.
- A cell whose slots are all null and which has no PTO returns 0.